Where contract info is built from the source records, the decimal-place counts (`dotLength` and `dotLength_Carry`) are copied through forced integer casts. These casts can hide a type mismatch or quietly drop precision. Both places should copy the values straight across, so they match the source field exactly.

In both spots that fill `info`, the code assigns `dotLength` and `dotLength_Carry` from `tmp.FDotNum` and `tmp.FDotNum_Carry` through explicit `(int)` casts. Until the types are known, the casts are probably either redundant (the source fields already match the target type) or forcing a narrowing that truncates. In either case an explicit cast hides the types. If a field's type ever changes, the cast converts silently where the compiler should instead flag the assignment. Dropping the casts makes the compiler check that the types fit. I still need to confirm the declared types of `FDotNum`, `FDotNum_Carry` and `dotLength` before relying on that.

Both call sites need the same treatment so the two loading paths stay consistent. Nothing else in them changes. The first site's comment notes that `dotLength` must be set before the option strike price is formatted with it, and that ordering stays as it is. A test should load a contract through each path and check that `dotLength` and `dotLength_Carry` equal the source values exactly. It should also check that an option's strike price is formatted with that decimal count.